Copying an MIT-format record gives wrong output for some recordings. Format 212 files with more than two channels are cut short, because the byte limit only covers one channel pair. Format 80 files are read at twice the intended length and report twice too few samples. A header line with an empty baseline field fails to load. Read-only source files cannot be copied at all. Exports must contain the requested minutes of data for every format and channel count.

The per-format byte limit in copyECGwithMac is wrong for two formats. For 212 it is 3L * minutes * 60 * _sps, which is right only for two channels: three bytes hold two 12-bit samples. Four channels get half the data they should. I'll use 3 * _noOfChannels * minutes * 60 * _sps / 2, all in long. For two channels at 500 sps that still gives 90000 bytes a minute. The factor 60 keeps the product even, so odd channel counts divide exactly. Format 80 stores one byte per sample, but the limit multiplies by 2 and _noOfSamples divides by _noOfChannels * 2. Both need the per-sample width to be 1 byte for format 80, while 16 and 61 stay at 2.

Separately, readInf calls Int32.Parse on datfile[4] whenever there are at least five fields. A trailing space or doubled separator can make that field an empty string, so parsing throws. I'll skip it when it is empty and keep the current _middleOfRange. The source stream opens with FileMode.Open alone, which asks for write access, so read-only recordings fail. Opening with FileAccess.Read fixes that, and the same fix probably belongs in the sibling recorder readers. Tests should check that a four-channel 212 copy is 90,000 bytes a minute and that the two-channel case is unchanged. They should also cover format 80 length and sample count, and a read-only source.